The addition and subtraction operators on SFrac16 keep the exponent difference between the two operands in a local called `i`. That name says nothing, yet the same value drives the branch choice and the alignment shifts in both operators. Someone reading or reviewing the code has to work out what `i` means every time. The local should be renamed to something that says it is the difference in scale. Behaviour must not change at all: the same results, the same rounding, and the same handling of zeros and of very large scale gaps.

In both operator + and operator -, `i` holds x.scale - y.scale. There are two special cases. When y.value is zero, `i` is forced to 1, so the branch that keeps x's exponent is taken. Otherwise, when x.value is zero, `i` is forced to 0, so the else branch lines up to y's exponent. The sign of `i` picks the branch. Its magnitude, plus one for the headroom bit, sets how far the other operand is shifted right, and that shift is capped at 31 because an int shift uses only its low five bits. The comment in operator + already talks about lining up exponents, but the name `i` reads like a loop index and does not connect to that idea.

I'll rename the local to `scaleDiff` in both operators and change nothing else. The ternary, the `> 0` test, the `Math.Min(... + 1, 31)` caps, the `(short)` casts, the exponent updates (`x.scale++` and `(sbyte)(y.scale + 1)`) and operator -'s final `return Scale(x)` all stay exactly as they are. I could also pull the shared alignment logic into a helper, since the two bodies differ only in + versus -. That would change the code's structure for a naming problem, so I'm leaving it alone. I'll also keep the forced values 1 and 0 in the zero cases, because the sign of `scaleDiff` selects the branch and also decides which scale the result takes.

The rename is local to each method, so nothing outside these operators is affected. Existing tests should still pass unchanged. If any are missing, they should pin down three things: adding or subtracting zero on either side, operands whose scales differ by more than 31 (the shifted operand collapses to 0 or -1), and equal-scale sums near the short limits, where the halving stops overflow.